The vector indexer getter on ObjectImpl collections calls into native code without holding the global UDM lock. Other wrappers, such as getitemcopy, do take the lock. A read through the indexer can therefore race with native calls made on other threads. Indexer reads should be serialized the same way as the other wrapper calls, so that multithreaded callers get consistent behaviour.

Right now getitem calls UdmPINVOKE.ObjectImpl_vector_getitem directly. It wraps a non-null pointer in a non-owning ObjectImpl, checks SWIGPendingException, and returns. None of this happens under UdmObject.GlobalLock. Its own doc comment says it "runs without the lock", unlike getitemcopy. The native side is probably not thread-safe, so an unlocked read can overlap with a locked mutation on another thread. The same gap shows up in udmvariant's longval getter and in DataNetwork.Str / DomDataNetwork.Str, so I'm closing those in the same pass.

The fix is to wrap the whole body in lock(UdmObject.GlobalLock). That includes the pending-exception check, so the exception state read belongs to this call. The null and ownership handling stay the same, and I'll update the doc comment. C# locks are reentrant, so callers that already hold the lock are fine. A test should read from the indexer while other threads mutate the vector or network, and check that nothing corrupts or crashes. It should also check that a null pointer still comes back as null.